Two spots in the dialogue font and glyph code use names that say the wrong thing. When a font atlas is read, a flag called "ascii" decides whether a glyph without a render size takes its size from its rect or falls back to 12. That is not about ASCII at all. In the rectangle clear hook, the values at offsets 2 and 6 are stored as "x" and "y", but the logic treats them as a row and a height. Please rename these so they say what the values are, with no change in behaviour, so the rescaling logic can be read and maintained safely.

In ReadAtlas, the bool parameter ascii is used in only one way. When neither the entry nor the font supplies a renderSize array, it decides whether width and height come from rect[2] and rect[3] or default to 12. Nothing in the method depends on a character set, so the name suggests a meaning it does not have. A later caller passing it for a non-ASCII atlas would be confused. I want to name it for what it controls, sizeFromRect. Callers probably pass it by position, but I still need to check for any named-argument use of ascii, since that would stop compiling.

In Clear, the first value read is the halfword at rectangle + 2, and it is called x. Every use of it is a vertical one. It goes to StagingBase and is checked against UpperStaging. It is bounded by lower + LineCount * NativeLine, tested for (x - lower) % NativeLine alignment, and rewritten through StagingRow. The value at rectangle + 6 is called y, but it is compared with NativeLine as the clear's height and replaced with LineSpacing. The comment also describes a 12-high, 0x40-wide clear, and the 0x40 check reads offset 4. So offset 2 is the row and offset 6 is the height. The current names are off by one field, which makes the rescale condition look like it tests horizontal position. I will rename them y and height. I am not adding a named struct view of the rectangle, because this is the only place that touches those fields and the byte-offset reads match the rest of the hook.

Behaviour has to stay exactly the same. The renamed locals still feed the same StagingBase, StagingRow and LineSpacing writes. The finally block must still write back the original values at offsets 2 and 6 even if ClearImage throws. Only the names change, so the comparison boundaries stay as they are: the exclusive upper bound, the modulo alignment, and the LineSpacing == NativeLine short-circuit.

A test should check that a clear on a staging line boundary, with height NativeLine and width 0x40, is rewritten to the StagingRow and LineSpacing values during the call. It should also check that the caller's rectangle is restored afterwards, and that a misaligned or differently sized clear passes through untouched. For the atlas, a test should show that with no renderSize the flag picks rect sizes when true and 12 when false.